The test that adds c.pdf while a merge is running uses one variable, `failed`, both to remember that the file was added and to hold the failure text. This makes the test hard to read, and when it fails, it is unclear why. The test should check each fact on its own.

Right now `failed` starts as null. It becomes "" as the marker that `form.Add(w.P("c.pdf"))` has run. Later, probably in the branch that runs once the button text is "닫기", it is meant to receive the failure message. Because one variable does both jobs, a failure of `Assert.StartsWith("c.pdf: ", failed)` could mean two things. The add never happened because the queue-empty and `finished == 0` window was missed. Or the add happened and the failure text was wrong. Those two cases need different fixes, so the test should keep them apart.

I will add a separate `added` flag. It guards the add branch and is set when the add happens. That leaves `failed` only for the message. After `Show` returns, `Assert.True(added)` confirms that c.pdf really went in while the merge was running, before the message is checked. The close branch, the message check and the 1001-page width check on a_합침.pdf stay as they are. This is a change to the test only. The code it checks does not change.